Pages that read the VV_SUPERVISAO view of the galvorix database have no item type describing its row shape. They need one that exposes each supervised user's login, name and group, so that the view can be bound and selected like the other tables.

The file already holds galvorix item types in PROJETO.DataProviders. The login table's item, galvorix_TB_LOGIN_USERItem, defines the LOGIN_USER_LOGIN, LOGIN_USER_NAME and LOGIN_GROUP_NAME fields. Nothing describes VV_SUPERVISAO, so a provider over that view has no item fields to build from. The view's columns are a subset of the login table's. Rather than declare the three fields again, which would let their types drift apart, I can ask galvorix_TB_LOGIN_USERItem.CreateItemFields for just those names. Then I pass the result through SelectFields. SelectFields returns everything when AllFields is true and otherwise only the requested names in the order given, so the new item's CreateItemFields keeps the same (AllFields, FieldNames) signature.

There are edge cases. A name outside the three throws, because SelectFields indexes the dictionary directly. A null FieldNames with AllFields false yields an empty set. I place the new class in its own namespace block with its own usings after the existing content.

A test should check three things: AllFields returns exactly those three keys, a subset comes back in the requested order, and an unknown name throws. A provider for the view probably still needs wiring elsewhere.